The document selection dialog (window title "Choix des documents") still has its Load and FormClosing handlers named after a print form. Anyone reading or searching the code is sent toward printing, not toward this dialog. The handler names, the comments that mention them and the event wiring should all match the dialog, so the code can be navigated without guesswork.

The form's Load handler rebuilds clbSheet from scratch each time, which is why no ticks carry over. Its FormClosing handler treats any dismissal as Cancel and skips validation and output. Both are named PrintForm_Load and PrintForm_FormClosing, but the form is a document chooser whose output can be Print, PDF or RTF. The names probably date from when the class was copied or renamed, and the designer-generated wiring kept them. I'm renaming both to DocumentSelectionForm_Load and DocumentSelectionForm_FormClosing. I'm renaming the methods rather than subscribing new handlers, because that keeps exactly one subscription per event and leaves the bodies untouched.

Three places have to move together. The two method declarations change. The designer section that attaches this.Load and this.FormClosing must point at the new names, or the build breaks. The comment in the validation loop also names PrintForm_Load: it explains that ticked names are compared only with the local names of the views of Scaffoldings[0], to match how the list was built. That comment has to name the new Load handler too. The handlers are private, so no other code file should refer to them. A quick search for "PrintForm" should still confirm nothing else binds to them by name, for example a .resx or another designer file. Behaviour doesn't change. A check only needs to show that opening the dialog still fills the checklist, and that closing it with the close box still exits without output.